When a cell border or a line annotation has no color of its own, it is drawn with black. Today the black pen is shared, so dash scaling or width applied for one drawing probably carries over to later black borders and lines elsewhere in the document. Each border side and each line annotation should draw with only its own settings, whatever was drawn before it.

In `ActionSet`, when both left and right borders exist, each visible side starts from `ColorBrushCache2.BlackBrush()` and swaps in `new Pen2(border.Color())` only when the color is not empty. `LineAnnotation2.Draw` does the same: it takes the cached pen when `Border()` equals `DeviceColor.GetEmpty()`, then calls `pen.DashScale(LineWidth())` on it. That call changes the shared cached object, so the next caller of `BlackBrush()` gets a pen already scaled for some other annotation. The border code between the assignments still needs a look, but it probably sets width or dash on the pen in the same way, which would make the fallback pen pick up state from whichever border or line used it last.

I'll build a fresh `new Pen2(new DeviceColor(Color.Black))` at each fallback point: the initial left pen, the right, the top and the bottom. I also need to do the same in `LineAnnotation2.Draw`, and fix the nearby comments so they no longer describe a cached pen. I could copy the cached pen or reset its properties after each use, but that means tracking every property that might be changed. A new pen per draw is simpler and costs little. A test should draw two black-fallback items with different line widths and check that the second is not affected by the first, and that `BlackBrush()` is unchanged afterward.